The movement and hit-detection code in BulletNormal is hard to read and review. Its locals carry meaningless names: num for the lateral curve offset and again for the range scale, array for the overlap results, and component through component4 for the powder keg, wind wall, damage handler and target actor. The range-scale lookup also reads the caster's transform scale through throwaway copies. I want these locals renamed after what they hold and that setup tidied, with gameplay left exactly as it is: same paths, hit radius, wind-wall handling and hit rules.

Two methods of BulletNormal need attention. In the movement step, when the hit data has a curve, the code samples animationCure at the time scale times the accumulated move time. It multiplies the sample by the z-axis speed, advances a straight base position, and adds that lateral amount along the left-rotated move direction. The local holding that lateral amount is called num. In the hit step, a second num holds the radius multiplier. It starts as the caster's transform localScale.x, is overwritten by RefSkillRangeScale.TryGetScale, and is reset to localScale.x if the lookup fails. The overlap results are array, and the per-collider components are component, component2, component3 and component4.

The cause is simply names that say nothing. In a loop that checks four different component types, a reader keeps mapping numbers back to types. The same num means two unrelated things in neighbouring methods. I'll rename them after their roles: lateralOffset, rangeScale, colliders, powderKeg, windWall, attackedDeal and targetActor. These are purely local, so nothing outside the methods is affected.

The range-scale setup also copies localScale into a temporary Vector3 just to read x, and does it twice. Reading transform.localScale.x directly gives the same value. localScale is a Vector3 struct returned by value, so the copy never mattered. I'll keep the initial assignment even though the out parameter overwrites it. The C# compiler needs a definitely-assigned variable only for reading, not for out, but removing the initializer is not what this task is about. Keeping it leaves the fallback visibly identical. I won't restructure the fallback into something like a ternary either, because I want the edit to be obviously behaviour-neutral.

Control flow must not move. The wind-wall branch still sets __is_need_destory and returns whether or not the wall is on the bullet's own layer. It plays the devour effect only when the layer differs and WindWallDevourEffect is non-zero, and it takes the effect's Y rotation from the wall's transform. The actor branch keeps skipping targets when ActorData is null, when the target is dead outside a team skill cast, or when CheckCanDamageTarget fails. It also skips when a single-hit shot has already recorded the InstId in __id_to_last_hit_time. Offline, it calls HitTargetClient and sends HeroHurtByTrap for trap casters hitting the main hero; online, it calls HitTargetNet. Non-actor handlers are hit only offline. I'll rename each reference consistently so no use is left pointing at an old name. A missed one would fail to compile rather than silently misbehave, which is reassuring.

One edge case is worth checking. Names like component are generic enough that other methods in the file may declare the same locals. My renames stay within these two scopes, and the new names should not clash with fields; I'll confirm nothing else in the class is called windWall or colliders.

Tests can't observe local names, so the useful checks are regressions of existing behaviour. A curved bullet should land at the same positions over a fixed sequence of deltas. The overlap radius should equal Radius times the looked-up scale when a RefSkillRangeScale entry exists, and fall back to the caster's X scale otherwise. A wind wall should destroy the bullet on both its own and a foreign layer, with the effect only on the foreign one. A single-hit bullet should never strike the same actor twice.